The accelerometer handler in DormeLia is hard to read. The field that records when the sensor buffer was last flushed has a name that doesn't say it is a timestamp of the last flush. Also, the parameter of the method that summarises a window has the same name as the live buffer field, so a reader can't easily tell whether the method works on a copy or on the shared list. Please make the names say what they hold. Flush timing, the summary values and the opt-in storage rule must not change.

Today the handler keeps a DateTime field, _lastcnt, which starts ten minutes in the past so the first sensor event already causes a flush. On each event it checks whether _lastcnt is at or before ten seconds ago. If so, it sets _lastcnt to now, copies _workingaccelerometerList with ToList, and hands the copy to a background SaveSensorData call. SaveSensorData returns early on a null or empty list. Otherwise it builds one Accelerometer record from the first sample's StartWindow plus the per-axis average, max, min and standard deviation of the samples' AverageX, AverageY and AverageZ.

Two names cause the confusion. "_lastcnt" reads like a counter, but it holds the time of the last flush. SaveSensorData's parameter is named _workingaccelerometerList, with an underscore prefix that usually marks a field, and inside the method it shadows the real field of the same name. Someone reading the summary code has to check the call site to see that it works on the snapshot and not the live buffer. The comment above the copy says the snapshot exists so later sensor events never touch the list being summarised, and the shadowing hides exactly that point.

I'll rename the field to _lastFlush and the parameter to samples. I could instead drop the parameter and read the field directly, since the names already collide. That would undo the snapshot design and bring back the shared-list problem the copy avoids, so renaming is the right move. I'll leave the lambda variable names x, y and z in the aggregates alone; they are local and clear enough.

Behaviour must stay exactly as it is. The initial value is still ten minutes in the past, the comparison is still less-than-or-equal against now minus ten seconds, and the null or empty guard still returns before any record is built. Every reference inside SaveSensorData has to move to samples. If one is missed it would silently bind to the field instead, which would compile but be wrong, so I'll go over each aggregate line carefully. Both names are private, so nothing outside the class should depend on them.

No new behaviour needs testing, but a regression check is worth having. Feed a known list of samples into the summary and confirm StartWindow comes from the first sample and the averages, maxima, minima and population standard deviations match hand-computed values. Also confirm that an empty window produces no record and that the first event after construction triggers a flush.